When the geo server no longer has the crossing point whose id the app keeps, for example after a server restart, sending road-crossing coordinates silently stops reporting anything. The app should notice the point is gone and create a new one. The location lookup also prefers the cached fix when it is less accurate. It should keep whichever fix is more accurate.

With a non-empty `_geoPointId`, the service first checks the point on the server. Only one branch then updates its geometry, and the POST that creates a new feature sits in the `else` of the id check. If that check comes back NotFound, nothing is sent, and the stale id stays forever. I will clear `_geoPointId` on NotFound. I will also turn the creation branch into its own `string.IsNullOrWhiteSpace(_geoPointId)` check that runs afterwards, so a first send and a lost point go through the same POST path. I prefer this to copying the POST into the NotFound branch. Other failure statuses should keep the id, since the point may still exist. The restart test should pin one GET and two POSTs.

In the location code, `Accuracy` is a radius, so a smaller value is better. The current test `_cachedLocation.Accuracy > lastKnownLocation.Accuracy` swaps in the worse fix. I will flip it to `<`. The null-last-known case still throws into the catch, which sets the result to null. That behaviour stays as it is.